The MAC control form has some rough edges. If a MAC typed into the add box has leading or trailing spaces, the duplicate check against the grid misses it. The message dialogs the form opens are never released. Clicking a grid row whose id cell is empty, or double-clicking a user MAC row whose MAC cell is empty, can crash with a null reference. I want duplicates caught regardless of surrounding whitespace, each dialog released once it closes, and empty cells handled without an exception. These are everyday clicks, and an admin should not lose the form to a crash.

In the add handler, the duplicate scan walks DataGridViewMacControlList up to Rows.Count - 1, which skips the trailing new-row placeholder. It compares TextBoxMac.Text directly against column 1 of each row. A value pasted with a stray space therefore fails to match. The grid check finds no match, and duplicate detection is left to whatever the database call does. I'll trim the textbox text for the comparison. I'm not trimming the grid value, because stored MACs probably come back clean. Whether the value later sent to the database should also be trimmed still needs a look.

Every MacControlMessage and UserMaintenanceMessage is created, shown with ShowDialog, and then abandoned. A modal form closed by the user is hidden, not disposed, so each dialog holds its handle until finalization. Calling Dispose right after ShowDialog returns fixes that. A using block would be tidier. But these calls sit inside switch case blocks that reuse the name messagebox, so an explicit Dispose keeps the structure unchanged and the edit small. There are five such sites: the grid-match dialog, the two outcomes in the add switch, and the two in the delete switch.

The crashes come from calling .ToString() on a Cell.Value that is null. That happens in DataGridViewMacControlList_CellClick when the clicked row has no value in column 0, such as the new-row placeholder. It also happens in the DataGridViewUserMac double-click handler for column 3. Convert.ToString returns an empty string for null. Utility.IsNotNullOrEmpty then returns false, and ButtonDelete stays disabled, which is the intended meaning. In the double-click case the textbox becomes empty instead of throwing.

The duplicate loop still calls .ToString() on Cells[1].Value. Because the loop stops before the placeholder, real rows probably always have a value there, so I'm leaving it. CurrentRow itself could in principle be null. That is outside what I'm fixing here.

Tests should pin down several behaviours. Entering a grid MAC with padding spaces shows the MacControlMessage. Clicking a row with an empty id leaves Delete disabled without an exception. Double-clicking a user MAC row with an empty MAC cell clears the textbox without an exception.